Running QC List Over Sequences on a folder of sequences fails when one sequence's structure file cannot be opened, for example because another program holds it locked. Instead of a list, the command breaks partway through the folder. The command should handle an unreadable structure file the way it already handles other load failures, so that every sequence in the chosen folder still appears in the sequence list. One locked file should not stop the user from working with the rest of the folder.

When the handler walks each sequence folder, it opens the structure file and deserializes it inside a try block. The catch sets sequenceObj to null and calls loadStream.Close(). That works when deserialization fails after the stream is open. But if the open itself throws, which is what happens with a file locked with FileShare.None, loadStream is still null. Close() then throws a NullReferenceException from inside the catch, and that escapes the whole listing. The code right after, starting with the sequenceObj == null check, is clearly meant to deal with a sequence that could not be loaded. It never gets the chance.

The smallest fix is to close the stream only when it is not null, so control reaches that null-sequence path. I could restructure the block around a using statement, or catch the failure higher up and skip the folder. Skipping would drop the sequence from the list, though, and that is the opposite of what's wanted. Restructuring would touch more than the actual fault. With the null check, a deserialization failure still closes its open stream exactly as before. Only the never-opened case changes. How the later branch fills in a sequence that wasn't loaded still needs a look, but it is already the route for unreadable sequences.

The test should recreate the real situation. It saves two fresh sequences into subfolders of a temporary folder and holds an exclusive lock on the second one's sequence_structure.bin. Then it invokes barButtonItem_QC_List_Over_Sequences_ItemClick. A timer drives the modal dialogs: it sets the folder browser's SelectedPath through its private owner field, then reads sequenceList.Count from the visible SequenceList_Form and cancels. The assertion to pin down is that both sequences are listed, count 2, rather than the command failing.